The remote and local video services cannot be set up against a live engine. As things stand, nothing creates their native service or subscribes them to its notifications. Remote video starting or stopping, display name updates, video negotiation results, video requests from the other side, the current video changing, and changes in our own sending state all fail to reach the managed side. Views bound to these services never update. Each service needs to own its native counterpart from the moment it exists and raise all of these notifications from then on, as the conversation and dial plan services are meant to.

Both classes already declare what they need. RemoteVideoService has a readonly mFinalizeHelper, an mNativePtr, and a delegate field plus a connection field for each notification. There are twelve notifications, from RemoteVideoStopped through CurrentVideoUpdated. Each has an on… handler. LocalVideoService has the same setup for SendingMyVideo and StateChanged. OnDisposing calls ReleaseNative. What neither class has is a constructor that fills these fields. So mNativePtr never points at a native service, nothing is ever connected, and the readonly mFinalizeHelper is never assigned at all.

The fix is an internal constructor for each class. It builds the FinalizeHelper first, then creates the native service, then wires each notification. Other services are being given constructors of the same shape, such as ConversationService and DialPlanService, and I want these two to read the same way. Two details are specific to them. First, they use the generic Module1.CreateService with the melrivo type, melrivo.RemoteVideoService and melrivo.LocalVideoService. Second, they pass mNativePtr straight to ListenService rather than going through NativeObjectHolder.Hold and .Native as ConversationService does. That probably fits how mNativePtr is typed in these classes, but I should confirm the types line up before relying on it. The constructors are internal because the application builds these services itself; callers never do.

For each notification I create the delegate and store it in its field before handing it to Module1.ListenService. It would be tempting to pass a freshly built delegate inline. But the native side keeps only a function pointer, so nothing managed would hold the delegate and the garbage collector could reclaim it while native code still calls through it. Storing it in the existing field ties its lifetime to the service. I also keep every returned connection, so teardown can disconnect each one.

On order: the native pointer has to exist before any listen call, and each delegate before its own listen. A notification cannot reach a handler until its connection is made, but it can arrive while later ones are still being wired. The handlers should tolerate running on a service that is only partly connected, and I need to check that. A related gap: if one ListenService call throws partway through, the earlier connections and the native service are left behind with no object to release them. I should look at how the other constructors treat that and at least not make it worse. ReleaseNative also needs a look, to make sure it disconnects every connection created here, all twelve for remote video and both for local, before freeing the native service.

Beyond this class, whatever owns the services has to actually construct them. That is probably the same place that will construct the conversation and dial plan services, and those call sites still need checking. The video handlers presumably assume conversation state is already in place, so construction order relative to ConversationService may matter too.

A test should build each service and check that it holds a native service. It should then fire each native notification and assert that the matching managed event is raised, one case per connection so a missed or misnamed wiring shows up. It should force a garbage collection between construction and firing to confirm the delegates survive. Finally, disposing should release the native service and leave no connection firing afterwards.